Building file icons leaks resources. When an icon is converted into a WPF image, the temporary GDI+ Bitmap copy is never disposed. The GDI handle is freed only if the conversion succeeds. The Icon pulled from a file's associated icon is also never disposed. In a long scan over many duplicates, handles pile up. Every path should release them, including failures.

Right now the converter copies the incoming Image into a new Bitmap, calls GetHbitmap, passes the handle to Imaging.CreateBitmapSourceFromHBitmap, and then calls DeleteObject. The Bitmap copy is left for the finalizer. If CreateBitmapSourceFromHBitmap throws, the outer catch swallows the exception and DeleteObject is never reached, so the handle leaks for good. GC does not reclaim HBITMAPs. I'll wrap the Bitmap in a using block and put DeleteObject in a finally around the CreateBitmapSourceFromHBitmap call. Returning from inside the try is fine, because CreateBitmapSourceFromHBitmap copies the pixels before the handle is freed.

The place that calls Icon.ExtractAssociatedIcon on Files[0] also leaks. It returns icon.ToBitmap() without ever disposing the Icon. ToBitmap produces an independent Bitmap, so a using around the Icon is enough there, and the returned bitmap stays valid. The existing catch-all blocks remain, so callers still get null or nothing on failure. A test could convert many images in a loop and assert that the process GDI object count stays flat. Another test should force the conversion to fail and check that the handle is still released.